The serialization callbacks in SerializableDictionary use a throwaway local named `num` for both the entry count and the write index. The name says nothing about its role, so the code is harder to read. Rename these locals to describe what they hold, with no change in behaviour.

In the deserialize path, the class clears itself and then copies `m_keys[i]` and `m_values[i]` back in. It does this only when both arrays are non-null and of equal length. The loop bound is stored in a local called `num`. The serialize path sizes both arrays from `this.Count`. It then walks the pairs, using a second `num` as the running write position. The same vague name means "how many" in one method and "where to write next" in the other. I'll rename the first to `count`, matching the `count` local the serialize method already uses. I'll rename the second to `index`. Both locals are method-scoped, so there is no clash.

This is purely a rename. The null and length guard, the Clear call and the write order all stay as they are. A round-trip test should still pass unchanged: serialize a populated dictionary, deserialize it, and check that the same keys map to the same values. The same kind of clarity rename is probably being applied to the other files touched alongside this one.